Asking a TIFF helper for an image's compression scheme goes wrong. A page with no compression tag, such as a fresh in-memory bitmap, makes the lookup throw instead of reporting "uncompressed". Tagged files come back with the wrong encoder value. Callers that pick an encoder from this result can't trust it. I want correct answers for both cases, plus a check that directory entries of a registered type read back page number and page count.

Today `GetCompression` finds the position of tag 0x103 in `PropertyIdList` and indexes `PropertyItems` with it. It never checks for -1, so an image without the tag, like a bare `Bitmap`, fails on the array access. A TIFF with no compression tag is uncompressed by definition, so returning `EncoderValue.CompressionNone` there is the honest answer. The other bug is the mapping. The code takes only `Value[0]` and casts that byte straight to `EncoderValue`. But TIFF numbers its schemes 1 through 5 (none, RLE, CCITT3, CCITT4, LZW), and `EncoderValue` numbers them differently, so a plain cast gives the wrong member. I'll read the value as a little-endian `ushort` and translate it with an explicit switch. For codes outside the known set I'll keep the old raw cast rather than throwing, so unusual files behave as before.

The same method exists in two helper classes, and both need the fix. The single-image `Save` overloads also have to pass the trailing boolean that `CreateMultipageTiff` expects. The first test should save an uncompressed TIFF through the codec, reload it, and expect `CompressionNone`. It should also ask about the untagged in-memory page. The second test should register `TiffShortEntry` for `PageNumber2` on a two-page fax. It then reads page 2's values and checks that the page number is 1 and the count is 2.